The enum members for floating object kinds and small-multiple chart types have vague names: Chart, SmallMultiple, Group, BingMap, Rank, BusinessChart, Standard and others. They are being renamed to clearer ones across the codebase. Any place that still uses an old name, including the web page's map detection, stops compiling and must be moved to the new names with the same behaviour.

This code sets hasBingMaps by looking at the active web sheet's SmallMultipleCharts. It adds the charts found through FindSmallMultipleChart for every visible viewport whose FloatingObjectType is Chart. It then checks whether any of them has CustomChartType BingMap. The enum renames elsewhere remove those member names: Chart becomes SpreadsheetChart, and the map chart type is now Map, which also takes over what Territories meant in the chart view code. So this file has to switch to FloatingObjectTypes.SpreadsheetChart and CustomChartTypes.Map.

This is a rename only. The filter, the Guid parsing and the Any check stay the same. One oddity remains: the filter picks spreadsheet-chart viewports but looks them up as small-multiple charts by Guid. I leave that logic alone and do not fix it here. Any remaining code that uses the old names, in web code or serialized values, still needs a look. A test should confirm that a sheet with a Map small multiple still sets hasMaps, and that a sheet without one does not.